Several reconsideration screens get the current operator's id by casting the current user to `Operador`. This includes the late-filing notice, the correction notice (`mtd_notificar_subsanar`), the ruling notice, document registration and the permission check. If the logged-in user is any other user type, the cast throws `InvalidCastException` and the notice or permission check fails. These screens should read the operator id straight from the current user, whatever its concrete type, so that no cast can fail. Everything each notice sends must stay the same: template keys, flags, texts and document ids.

In this file, three notice methods call `NotificacionCedulaReconsideracion` and pass `((Operador)Globales.UsuarioActual).IdOperador` as the third argument. The late-filing notice passes "Holi", the `CDN_PLAZ_RECONS` parameter twice and `true`. `mtd_notificar_subsanar` passes `txtOpinion.Text`, `CDN_SUBS_RECONS` twice and `false`. The ruling notice passes `estado` and `pEstado`. After each call, `ConsultarUsuarioSine` runs, and the methods go on only when the reply is non-null and its code is "00". The only fragile part is the cast. A comment in a sibling screen states it plainly: the cast assumes the current user is an `Operador`, and any other user type throws `InvalidCastException`.

The cause is that `Globales.UsuarioActual` is declared with a type that does not expose `IdOperador`, so every caller has to downcast to reach it. The fix is to make the operator id available on the declared type of the current user. I probably do that in the shared globals or the user entity, and that still needs a look. Each call site can then read `Globales.UsuarioActual.IdOperador` directly. The code suggests other options. I could switch to `as Operador` with a null check at every site, or add a local helper that does the cast. Either would spread a decision about non-operator users across eleven call sites, and each site would still need a fallback value. Putting the property on the shared type keeps the rule in one place and leaves the call sites as simple reads.

The call sites are many, and the same cast appears in other reconsideration screens. Those include the `IdOperador` assignment on `varDocumentoRecurso`, the `NotificacionCedulaReconsideracionBase` calls for the out-of-term and not-admitted branches, and the `VerificaPermisoUsuario` check for `RECONS_CCM_REGISTRAR`. All of them get the same replacement so that no cast to `Operador` is left for this purpose. One place uses the fully qualified `Torbeto.Sim.Entidad.Operador` and `Torbeto.Sim.Interfaz.Comun.Globales`, and there I keep the same qualification style. Once the casts are gone, some `using` directives for the entity namespace may become unused. I should check for that rather than assume it.

On edge cases, a null `UsuarioActual` still throws when `IdOperador` is read, as it did before, so nothing changes there. For an actual `Operador`, the value passed must be identical to what the cast produced. That depends on how the property on the base type relates to the one on `Operador`, and I need to confirm it is the same member and not a shadowing one. For a non-operator user, what the property returns is decided in the shared type. These screens just pass it along. Every other argument stays unchanged, including the flags, parameter keys, opinion text, document ids and state values.

Tests should cover two cases. With an `Operador` logged in, each notice and the permission check must receive the same id as before. With a different user type, the notices must no longer fail with `InvalidCastException`. A check of the arguments sent to the remote service for each of the three notices here would confirm that only the id's source changed.